The SQL filters for open priority and open contactor alarms are written out in more than one place: the dashboard counts, the contactor adapter's open-alarm query and its past-alert check. If one copy is edited, the dashboard and the adapter disagree. Each filter should be defined once and shared.

The dashboard view model keeps PriFilter and ConFilter as private constants and uses them for its range counts such as ReadPriRange. ContactorAlarmAdapter has its own OpenContactor constant whose text matches ConFilter character for character. CheckPastAlerts uses OpenContactor for "con" types and otherwise an inline string that matches PriFilter. Today the copies agree, but nothing keeps them that way. I could keep OpenContactor and have the view model point at it. The view model already owns both filters, though, and the adapter needs both, so it is cleaner to make the view model the single source.

I'll change PriFilter and ConFilter from private to internal, delete OpenContactor, and have the adapter reference DashboardViewModel.ConFilter and DashboardViewModel.PriFilter. Internal keeps them inside the assembly. The adapter lives in the TeltaTec.ES100UpsDataSetTableAdapters namespace, so it needs to be able to resolve the view model from there, which I still need to check. The "con" prefix test in CheckPastAlerts (StartsWith, OrdinalIgnoreCase) stays the same. A test should confirm that the adapter's count and CheckPastAlerts produce the same WHERE clauses, and so the same EventIds, as before.